The service contract cannot be hosted under WCF because it has three overloads of GetSimGroupMembers, and WCF needs every operation in a contract to have a unique name. The service needs to load, and all three lookup variants should stay callable.

The contract interface declares GetSimGroupMembers three times: with library, group name, payer and location; with library and group name; and with group name alone. Every one carries a bare OperationContract attribute, so WCF gives all three the same default operation name and the service fails when it is hosted. The doc comment already says the overloads need unique names, but nothing provides them.

I'll leave the C# overloads as they are and set an explicit Name on two of the attributes: GetSimGroupMembersByLibrary and GetSimGroupMembersByGroupName. The four-argument version keeps the default name. That way existing C# callers of the contract don't change, and on the wire the original name still maps to the full-argument call. Renaming the methods themselves would also work, but it would break callers for no gain. I'll update the comment to describe the new state. Any generated proxies or client configs probably need regenerating, which still needs a check. A test should open a ServiceHost for the contract and confirm that all three operations show up with distinct names.